Tests that need a key file in the try folder each repeat the same several lines: fetch the running servers, build a file path, and write the bytes with a password made from "pass" plus the key id. Test setup should be shorter, consistent, and less likely to drift between tests.

Right now the settings test gets `Host.Program.Servers`, calls `StartedApp.TryFile("temp.vke")`, and writes `KeyFileMaker.Make(...)` with the store, base URL, name, id 1003, password "pass1003", the same id again and 0, plus a door array. That is why it needs `System.IO` and `WebApiServer`. Another test does the same for key 1004. The password always follows "pass" plus the raw id, so it can be derived instead of typed by hand, which removes a way for a test to pass mismatched values.

I am putting a `MakeKeyFile` on `StartedApp`, next to `TryFile`, that takes a file name, key name, raw id and doors as params and returns the path. Both tests then call it, and the two usings are no longer needed. The other test still adds an extra control point through `Host.Program.Servers.Api.Store` directly, because that step is different. `TryFile` returns null when the app has not started. This test touches `StartedApp.Page` first, probably to make sure it has. The tests should still pick the written file, and it should import under the given name.